GetElementByName fails when a BPEL element's name contains an apostrophe or a mix of single and double quotes. The lookup either throws or finds the wrong element. Lookups by name should work for any name text, since BPEL names are user-supplied.

GetElementByName builds an XPath query by putting the raw name straight between single quotes in the `[@name='...']` predicate. A name containing `'` ends the literal early, so SelectNodes gets a malformed expression and probably throws an XPath exception. In some cases it could instead match something unintended. XPath 1.0 has no escape sequence inside string literals, so escaping the name is not an option.

I'll add a small helper that picks the quoting. It keeps single quotes when the name has no apostrophe, switches to double quotes when the name has no `"`, and otherwise builds a `concat(...)` that emits each apostrophe as a double-quoted piece. Binding the value as an XPath variable through a custom XsltContext would also work, but it is much heavier for one predicate. A null name still becomes `''`, the same as the current concatenation produces. Other places in the class that build predicates from strings probably need the same look. Tests should cover a plain name, a name with `'`, one with `"`, one with both (including a leading or trailing `'`), and null. Each should return the matching element or null without throwing.